Three bugs in the contract-sheet handling of the tax declaration grid. When the grid is filled year by year, the "1" marker for each year lands one row below that year's row. The duplicate contract-code check carries codes over from one table to the next, so codes get flagged across tables. The "first row must be the contract code" check only looks at the first contract group. All three should be fixed so each year and each table is handled correctly.

In the loop that fills one grid row per year, the year text goes to row + j - 1, but the colTemVatNam marker goes to row + j. That is the next row, which the loop only inserts when j < deltaTime. So every year's "1" sits one row low, and on the last year it lands on whatever row follows the block. I'll write the marker to row + j - 1 so it matches the year cell.

The duplicate-contract check creates listKeyMaHD once and keeps it across all sheet.Tables, so a code in one table counts as a duplicate of the same code in another. Clearing it at the start of each table iteration keeps the check per table. I'm not moving the declaration into the loop, to stay close to the current structure.

In CheckChonHopDongDauTien, an unconditional break at the end of each outer pass stops after the first group; the summary even admits this. Removing it lets every group be checked. The summary should then say the check stops at the first group that fails, which assumes the failure path still returns early; I'll confirm that.

Tests should cover:
- a multi-year range where each year's marker is on its own row and nothing is written past the last row
- the same code in two tables, which should not be flagged
- a second group that does not start with the contract code, which should now be reported